When a node is added to a bucket that does not exist yet, the new bucket is linked into the container's bucket list at the wrong place. This corrupts the list, so iterating or looking buckets up later can miss entries or crash. New buckets should be linked in at the list's proper end, and the end-of-list lookup should return the real end.

In both node-insert paths, the code allocates a bucket, stores the owner and index at offsets 20 and 24, and then calls the list insert (fvf or fwg) on the list at self+44. The insert position it passes is self+16, an unrelated field of the container cast to a bucket pointer, so the new bucket is spliced next to memory that is not a list node. The fix is to pass the list's end position. In the nq path I use fxq on the same list, which probably yields its end or sentinel. In the nt path I read the pointer stored at self+48, which is offset 4 inside the list at self+44; I still need to confirm that this field is the end or sentinel. A related bug is in fvg. It treats the result of fxr as a pointer and dereferences it, but fxr probably already returns the end pointer. I will use that result directly.

The main edge case is the first bucket going into an empty list, where the end and the head coincide. Tests should insert keys that fall into several new buckets, including a container that starts empty. They should then iterate the buckets and check that every bucket and node is reachable exactly once, that the end returned by fvg stops the walk, and that nothing else in the container is overwritten.